Two loop tests in the test suite store results from IsarCalculs.GetColorLimit and IsarCalculs.GetAmplitude in single-letter locals, `o` and `a`. The assertions that follow are hard to read at a glance. The tests should use descriptive names so each assertion plainly states what value it checks. Test behaviour stays exactly the same.

The first test loops i from 0 to 15. It calls IsarCalculs.GetColorLimit(i, firstLimit, perLimit), keeps the result in `o`, and asserts it equals firstLimit + i × perLimit. The second test loops over 256 entries. It keeps GetAmplitude(i, ampli) in `a` and checks that 10^(a/10) matches Q² + I², taken from ampli at i*2+1 and i*2+2, within 0.000001. The logic is right. The only problem is that `o` and `a` say nothing, and `o` is easy to confuse with zero. I will rename them to colorLimit and amplitude, names that match the methods they come from.

This is a rename only. The loop bounds, the expected expressions and the tolerance stay as they are, and the explanatory comments already describe these values, so they need no edit. Each local is used only in the assertion right after it, so no other lines change. I should confirm the new names do not shadow any field or variable in either test method, probably not an issue. No new test is needed, because the existing assertions keep pinning down the same behaviour.